In the MSLavoroMng code, the two lookups that load lavori for a pratica and imprese for a lavoro name their XPO filter `p1`. That name says nothing about what the variable holds, and the same code elsewhere is being tidied for readability. The filters should carry a descriptive name, and what the queries return should not change.

Two methods here follow the same pattern. After the null guard, each one builds a BinaryOperator equality criterion and passes it straight into an XPCollection constructor. The first filters tblLavoro on `m_cPratica`. The second filters tblLavoro_Impresa on `m_cLavoro`. In both, the criterion is a local called `p1`, which looks like a positional placeholder rather than a meaningful name. Neighbouring manager code is being cleaned up in the same way: vague criterion names get replaced, and magic numbers give way to enum casts. This file should read consistently with that.

I'll rename the local to `cFilter` in both methods. The `c` prefix matches the existing style (`cCollLav`, `cColl`, `cPratica`), and "Filter" says what the object is for. I'm not folding the criterion inline into the constructor call. Keeping it as a named local makes the filter easy to inspect in a debugger and keeps the lines a reasonable length. The property names, operator type and collection types stay exactly as they are, as do the `cCollLav == null` / `Count == 0` checks and the `cColl == null` check. The rename is purely local, so no callers need to change. No new test is strictly required. An existing or simple test that loads the collections for a known pratica and lavoro should still return the same rows.